Callers that already have point and polygon lists can't easily build a polygon mesh that carries the surface channels their mesh parameters require. Today they must construct the mesh and ensure the channels by hand. That is repetitive and easy to get wrong. We want parameter-driven polygon mesh creation from existing points and polygons, matching how other mesh kinds are created.

The extension methods on ISurfaceMeshParameters<Vector3> already create meshes from parameters. CreateTriangleMesh, for example, preallocates lists from counts. The method just above the new spot ends by returning a mesh, probably after ensuring channels. There is no path yet that takes ready-made point and polygon lists and produces a PolygonMesh with the required surface channels. I'll add an overload that hands the caller's lists straight to the PolygonMesh constructor, then calls EnsureChannels with parameters?.RequiredSurfaceChannels. It will not copy into preallocated lists, because callers building polygons externally expect their lists to be used as-is.

Null parameters is the edge case. The null-conditional passes null to EnsureChannels, so I still need to confirm that EnsureChannels treats null as "no channels" rather than throwing. The lists are shared, not copied, so later changes by the caller will show up in the mesh. Call sites that currently create a PolygonMesh by hand and then ensure channels should probably switch to this method.

A test should check two things. With parameters that require a channel, the resulting mesh has that channel and uses the given points and polygons. With null parameters, creation succeeds and no channel is added.